Several file-format and data-type values exposed through the SolverPlatform wrapper map to the wrong underlying enum member. Code that asks for OSIL actually gets LPFML. JSON_Output gets plain JSON, and JSON_Output_ASCII gets JSON_ASCII. Separately, the DFData_Type Mask value resolves to Satelite. Callers choosing these options silently get a different format or type than they asked for, which leads to wrong files being written or read and to wrong data flags. Each name should map to its own matching value.

The static initializer for the file-format wrapper assigns each field from SolverPlatform.File_Format. For most names it picks the member with the same name, but three lines are copy-paste slips. OSIL is set from File_Format.LPFML. JSON_Output is set from File_Format.JSON. JSON_Output_ASCII is set from File_Format.JSON_ASCII. In the DFData_Type block, Mask is set from DFData_Type.Satelite. Each pair therefore produces two fields with the same value, and the intended format or type can't be reached through the wrapper at all.

The fix is to point each field at its same-named enum member, matching the pattern of every neighbouring line. I assume File_Format has OSIL, JSON_Output and JSON_Output_ASCII members and DFData_Type has a Mask member; I still need to confirm that in the enum definitions before relying on it. I don't want to remap the values or add aliases. The wrapper's whole purpose is a one-to-one name mirror, so the direct correction is the least surprising one. There may be callers that depend on the wrong behaviour, for example code that passes OSIL and expects LPFML output. I'll need to search for uses of these four names before assuming the change is harmless.

A test should enumerate every field in these wrappers and assert that its value equals the same-named member of the underlying enum. It should also assert that no two wrapper fields share a value unless the enum itself does. That check would have caught all four slips and will catch the next one.